The Box destination's file and folder listings miss items in large remote folders. Only the first page of a folder's contents is considered, so backups past that point are never listed. This affects cleanup and retention of old backups. Listings should include every item in the folder, however many there are.

Both the file listing and the subfolder walk in BoxSession call BoxClient.FoldersManager.GetInformationAsync and iterate folder.ItemCollection.Entries. That collection comes back with the folder's information and holds only the first page of its items. A comment in the file-listing path already admits it skips the paging that GetFolderItems does. Any backup that sorts after that first page is invisible to us. The folder-side loop has the same flaw, so nested subfolders past the first page would be skipped during recursion. GetFolderItems already exists and pages through the whole folder, so I'll switch both loops to call it with a null second argument. The existing type checks against BoxType.file and BoxType.folder stay as they are.

The test should set up a destination folder where our backup sorts after a full first page of unrelated files. Box gives the first 100 items, so 100 "A*.zip" files plus "not-ours.zip" would do. It should then assert that GetDestinationFileListing still returns exactly our one file with the right size. The test double for the Box API probably needs to return that first-page-only ItemCollection for this to catch the bug.